The customer-service component that validates release note records reports its errors with bare numbers: the severity is written as a cast integer, and the invalid-field-value case repeats the raw code 28011 with its own cast severity. This is hard to read. It also lets this component drift from its sibling components, which are moving to the shared named code for invalid field data. Field-type mismatches in the value setter and failed reference checks on ReleaseNoteKey and ServiceRequestNumber should report through the named severity and the shared result code. Messages and control flow stay as they are.

Today the reference-check block handles ReleaseNoteKey and ServiceRequestNumber by calling CheckInDatabase on each. When that fails, it adds a Result with code 4419001 or 4419003 and a severity written as ((Welririx.Core.ResultSeverity)(64)), then appends the inner result. When the check passes but the field is dirty ("NOTEKEY" or "SERVNO") and the referenced record is loaded but not effective, it adds code 2029, again with severity cast from 64. In the field setter, each case (ADDBY, ADDDTTM, MODBY, MODDTTM, NOTEKEY, SERVNO) builds a Result with code 28011 and severity cast from 16 when the incoming value cannot be converted. The message comes from "Component_ErrorInvalidValue" with the field name, the expected CLR type and the value.

The problem is not a wrong branch. It is that the numbers carry meaning nobody can see at the call site. A reader has to know that 64 is a validation-type severity and that 28011 with 16 means "invalid field data." The same pair is spelled differently across the customer-service components. One uses Warning, others use Error, and here a raw 16 is used. So the intent of "this is the standard invalid-field-data result" is lost.

For the 64 casts I plan to use Welririx.Core.ResultSeverity.ValidationError. This only keeps the behaviour if ValidationError is the enum member with value 64, so I need to confirm that in the enum before relying on it. For the 28011 cases I will not just rename the number. I will use the Result constructor that takes Welririx.Core.ResultCode.COMPONENT_INVALID_FIELD_DATA and the message, with no explicit severity. Two of the sibling components are moving to that same overload, so those two and this one end up reporting invalid field data the same way. One sibling keeps its explicit Warning and casts the code to long instead. That tells me the enum member stands for the numeric code, probably 28011, which I should check.

The edge I care about most is severity on the setter path. By dropping the explicit severity, I hand the choice to the ResultCode-based constructor. That is probably not 16 but whatever is tied to the code. Callers that test IsSuccess, or filter by severity, might then see a different outcome for a bad-typed value. I need to read how that constructor picks severity and compare it with 16 before deciding this is a pure cleanup. The codes 4419001, 4419003 and 2029 stay as literals. Presumably no named member exists for them, and adding them is outside this task.

Nothing else in these methods needs to change. The r = r.Add(...) chaining, the appended inner result s, the IsDirty/IsEffective/IsLoaded conditions, the self-assignment in the else branch and the message keys all stay the same. The other customer-service components that still build 28011 results are being handled alongside. Any remaining raw 28011 or cast severities elsewhere in the project still need a search.

A test should feed each setter case a value of the wrong type. It should then assert that the result's code equals the numeric value of COMPONENT_INVALID_FIELD_DATA, that the message holds the field name and expected type, and what severity comes back. For the reference path, a test should use a record whose CheckInDatabase fails and check code 4419001 or 4419003 with ValidationError severity plus the inner result. Another should use a dirty, loaded, non-effective reference and check code 2029 with ValidationError.